The time-remaining message names have numeric suffixes 16, 8 and 2, but the messages they hold say 6:00, 3:00 and 1:00. Anyone reading or using them has to check the string to know which is which. The names should match the minutes each message announces.

In TempoRestante, MensagensTempo checks the floored segundosRestantes against 360, 180 and 60. It sends TextFiles.TimeRemaining16, TimeRemaining8 and TimeRemaining2 through GamePlay.Instance().SetMission. Those fields hold "TIME REMAINING : 6:00", "3:00" and "1:00". TextFiles2 even carries a doc comment warning that the suffixes don't match and telling readers to go by the string. The behaviour is right and the naming is the problem. Adding more comments would keep the confusion alive, so I'd rather rename the fields to TimeRemaining6, TimeRemaining3 and TimeRemaining1 and drop the warning.

The rename touches the TextFiles fields, the TextFiles2 properties, this caller and the NiveisTests assertions. Any other references in the project probably need the same update, and I still need to check for them. The string values and the thresholds stay as they are. The existing test, asserting that each message appeared, is what pins down that the 6, 3 and 1 minute messages still show under the new names.